The component-type enumeration in the shared ECP data library now uses descriptive member names: TwoTerminalComb, BeamSpring, RigidBodyPlate, RigidBodyFrame, ElectrostaticParallelMonotony, PiezoelectricDrivingBeam and MagneticDrivingBeam. The "no specific type" value is now None instead of User. The CAD-to-ECP converter still uses the old names, so it no longer builds against the library. Bring the converter's component naming and symbol lookup in line with the new names. Component names it writes and reads, such as "Comb001" or "Beam002", and their per-type numbering must behave exactly as before.

This helper has three jobs, and each one switches on EcpComponentType. It maps a type to its configured symbol string. It builds a sequential component name from the symbol and a per-type counter. It turns a symbol string back into a type by testing prefixes. All three still use the old names: Comb, Beam, Mass, Mframe, Electrostatic, PiezoelectricActuator, MagneticActuator, plus User as the fallback. The library has renamed those members, so every case label, every counter index and every return value has to follow.

The change is mechanical, but I want to keep the mapping one-to-one with the symbol fields. The symbols stay as they are: _componentTypeSymbol_Comb, _Beam, _Mass, _Mframe, _Eplate, _Pbeam and _Mag. Their configured defaults are still "Comb", "Beam", "Mass", "Mframe", "Eplate", "Pbeam" and "Mag". Only the enum side of each pair changes: TwoTerminalComb goes to the Comb symbol, BeamSpring to Beam, RigidBodyPlate to Mass, RigidBodyFrame to Mframe, ElectrostaticParallelMonotony to Eplate, PiezoelectricDrivingBeam to Pbeam and MagneticDrivingBeam to Mag. Anchor, OTypeSpring, the two DoubleFoldedSpring members and the acoustic types keep their names, so those branches stay as they are.

I could add local aliases or a translation layer so the old names keep working. I prefer not to. The library is the single source of truth, and a second vocabulary inside the converter would drift. A straight rename keeps user-visible output the same, because names and parsing depend only on the symbol strings, and those are unchanged.

There is an edge case in the counters. _countComponents is indexed by (int) of the enum value. If the library renumbered or reordered members during the rename, the array still has to be large enough for the highest value. Each type also has to keep its own slot so counters do not collide. I still need to check how the array is sized. The fallback matters too: the default branch returns an empty string and leaves the counters alone, and the symbol parser returns the "no type" value when no prefix matches. That value is now None, so the fallback return and the comments that mention User both need to change, including the Japanese doc comment on the parser. The parser's prefix tests run in a fixed order, and that order has to stay as it is so a symbol that shares a leading string with another resolves the same way.

Other places in the converter still use the old names and must move at the same time. The main form initialises componentType to User in two places. It also leaves User out of the type drop-down column, which now has to compare against None so that None is the value hidden from the choices. Its parameter switch uses Beam and Electrostatic. The parameter table code has DoubleFolledSpring1 and 2, which are now spelled DoubleFoldedSpring. A parameter dialog call uses OrderType members that have also changed. The converter gained settings, and a static using for BoxLocationDataComparer, so those need updating too.

Tests should check four things. First, each renamed type produces its symbol followed by a three-digit zero-padded count, and each type counts on its own, starting again after ResetComponentCount. Second, parsing each symbol, in either case, returns the matching new member, and an unknown string returns None. Third, a type with no branch, such as None, returns an empty name and does not move any counter. Fourth, a round trip from type to name to type gives back the original type for every listed member.